The Android chart renderer converts pixels back to dips in two ways. The TranslationX/TranslationY bindings and the tooltip positioning call a Context-based helper. The codebase's double extension for pixel-to-dip conversion is the one to use. All back-conversions should go through that one helper so their results agree.

In this file, two-way bindings map TranslationX and TranslationY between the Forms element and the native view. The forward direction uses Context.ConvertDipsToPixels. The back direction casts the value to double and passes it to Context.ConvertPixelsToDips. The tooltip code in the other renderer uses the same helper to turn hit points into dips before it lifts the tooltip by its height. The comment there gives the example that 300 px at density 2 becomes 150 dips. I am switching every back-conversion to the extension on double, ConvertPixelsToDPI(Context). Then a single helper owns the density math, and the binding code and the tooltip code cannot drift apart.

I leave the dips-to-pixels side as it is. The cast to double in the back converter stays too. The new helper probably assumes the same density as ConvertDipsToPixels, but I still need to check that. A test should pin the round trip. Setting TranslationX to a dip value and reading the native value back should return the same number at densities other than 1, and the tooltip position should match the comment's example.